The comments in GenderProperty still call the as-hatched option "AS_HATCHED", but the enum member the code actually uses is Gender.AsHatched. Readers searching for the member don't find these comments and may assume a constant that doesn't exist. The comments should use the real name.

GenderProperty builds its Enums dictionary in insertion order. When isLayerCommercial is false, which is the constructor's default, it first adds Gender.AsHatched with its display string, then the male and female entries. The code itself is right. The constructor's doc summary, the display-order comment and the layer-commercial note all still say "AS_HATCHED". That looks like an older constant-style name, while the code uses the PascalCase member AsHatched. So I am only renaming the term in those three comments. I am not changing behaviour, display order or the isLayerCommercial condition.

Other files in this rename probably carry the same outdated spelling, in comments or perhaps identifiers. I should search the project for remaining "AS_HATCHED" occurrences and update them the same way. Since nothing executable changes here, no new test is needed. A check that the default constructor still lists AsHatched first and that layer commercial omits it would confirm nothing moved.